With UnpreparedExecute set (the simple query protocol), a query that is prepared before Open does not come back with its rows the way an unprepared one does. A SELECT, with or without a parameter, should open with correct rows either way.

InternalInitFields describes the result columns. When the cursor is csInactive, it prepares or executes the command only for the description and puts it back to inactive in the finally block. When the cursor is already csPrepared, it assumes the prepare step described the fields. On the simple protocol that assumption fails. "Preparing" there tells the driver nothing about the rows, so a prepared statement has no field description. I want to widen the condition. A csPrepared native cursor on the simple protocol then takes the same path as an inactive one. Since UseSimpleProtocol skips InternalPrepare, that path describes by running the statement. Other paths stay as they are.

The temporary record set that reads the rows in the other file also has to change. It must read them in the format the statement ran with, which is text on the simple protocol, so it sets property 1009 from UseSimpleProtocol(). The test runs a plain SELECT and a parameterised SELECT, each unprepared and prepared, and checks values, order and Eof. It sets a CommandTimeout so that a read waiting for nothing fails instead of hanging.